Several helper routines in Module1 are hard to read because their locals carry placeholder names such as num, num2, num3, num5 and flag. A reader cannot tell which value is an HRESULT, which is a decoder pointer, which is a flags word or loop index, or what a boolean guards. SetErrorMessage is also confusing: its handle parameter is called v and its string is called t, the opposite of the convention used elsewhere in the file. I want these routines to use names that say what each value means, with exactly the same behaviour, so they can be reviewed and maintained safely.

Each affected routine computes the right thing today, but the names hide the intent. In GetFrequencyLevel, GetDetectedFrequencies, SetInt108 and SetInt116, num is always the HRESULT being returned, and in the two getters num2 is the pointer word read from offset 16 of the CPhoneToneDecoder, which is then offset by 656 to reach a sub-decoder. The two Baudot frequency setters read the same pointer word. I will call these hr and decoder. In CStringEmpty and CStringRelease, num is the character pointer of the CString, from which the 12-byte header is found, so chars fits. In StringToWaveFmt, num is the loop index and num2 is the number of hex byte pairs, so i and count.

EnableDecoder is where names matter most. num2 is the current enable-flags word at offset 1580. num3 is the result of masking it with DecFlag, which says whether that decoder is already on. num is set to 1 or 2 depending on which shared CSampleEvent the flag maps to, and num5 is the flags word after the bit is cleared. I will rename them flags, enabled, eventGroup and remaining. That makes the early returns readable: the shared event is kept while another flag in the same group (8/16, or 2/1024/2048) is still set. I keep the body as it is: the offsets, the switch cases and the bit tests all stay the same.

In the lifetime code, the booleans get names from what they record. In the two domain-unload routines, flag records whether the decrement of appDomainCount reached zero, so lastDomain. In LanguageSupportInitialize it records that the increment happened inside the finally block, so counted. That is what decides whether CleanupOnFailure runs. In FacetListTidy, num is the lock kind passed to LockitAcquire and LockitRelease and flag records that the lock was taken, so lockKind and locked. I deliberately keep the existing try/finally shape and RuntimeHelpers.PrepareConstrainedRegions. Rewriting these into using blocks or helper methods would be tempting, but it could change when the counter or lock is set relative to a thrown exception, and that risk does not belong in a naming cleanup.

SetErrorMessage differs because I rename parameters, not just locals. The handle pointer becomes t, matching the other methods here that take the receiver first as t, and the string becomes message. Because t is swapped to mean the other argument, I have to be careful that every use in the body moves with it. The GCHandle has to be built from the pointer, and Target has to be given the string. Positional callers are not affected, but I still need to check the project for any call that passes these by name. Such a call would fail to compile.

There are a few edge cases to keep intact. In the CString routines, the delete call still reads the pointer again from *t rather than using the local, and I will leave that alone. In StringToWaveFmt, the integer division in length / 2 means an odd-length string ignores its last character, and that stays the same. No logic, constant or type changes anywhere, so the compiled behaviour should match.

For verification, a build is the main check, together with a search for named-argument uses of SetErrorMessage. Tests, if added, should pin behaviour rather than names. They should check that EnableDecoder clears only its own bit and keeps the shared event while a sibling flag in its group is still set. They should check that StringToWaveFmt turns hex pairs into the same bytes. And they should check that the getters return the same HRESULT codes for null output pointers and for a missing decoder.